The message log is written from worker threads while the main window's timer reads it into a single string. Nothing coordinates the two, so a read can catch the list mid-change and fail or show garbled output. Adding and reading log messages should work correctly when they happen at the same time.

Today `AddMessage` creates the static `log` list on first use and appends a time-stamped line. Once the count reaches 2000 it removes the first 1999 entries. The reading side calls `log.ToArray()` to get a snapshot and then concatenates that copy. The snapshot idea is sound, but `List<string>` is not thread-safe. A worker can be inside `Add` or `RemoveRange` while the timer's `ToArray` runs, which can throw or produce an inconsistent array. Two workers adding at once can also corrupt the list.

I'll add one private static lock object and hold it for the whole body of `AddMessage`: the lazy creation, the append and the trim. On the reading side I'll hold it only around the `ToArray` call, so the string building still works on the private copy outside the lock and workers are not blocked for long. A concurrent collection would be the other route, but the trim and `ToArray` rely on `List` operations, so a single lock keeps the change small. The trim rule and message format stay as they are. A test should have several threads call `AddMessage` heavily while another repeatedly reads. It should check for no exceptions and that every snapshot line has the expected time-stamp format.